The test class covering the game's settings panel, language persistence, collision and trigger relays, and the shared output-capture helper is named JobTests. That name has nothing to do with what the tests check, which is game behaviour, and it misleads anyone looking for the tests of a given feature. Other test classes also call its static helpers through that name, so the confusion spreads. The class should have a name that matches the game it tests. Every caller should still compile and still behave exactly as now, and no test logic should change.

The class is declared as JobTests, and its tests are all about the game. StartRestoresTheSavedLanguage checks that LiteLocalization keeps RU across a fresh NewProcess("") and switches to EN for NewProcess("en"). The Settings tests check that the panel pauses time and shows blockUI, that volumes are saved when sliders move and not when they don't, that the language flag changes, that the rate button opens the store URL, and that restart hides the panel. The relay tests cover OnCollisionEnterListener2D and OnTriggerEnterListener2D. None of this is a "job", so the name is simply wrong for what the class holds.

The class also provides three static helpers: Output, which captures console output from an action, NewProcess and ShowSettings. The tests inside the class call them fully qualified as JobTests.Output, JobTests.NewProcess and JobTests.ShowSettings instead of calling them unqualified. PrintTests also uses JobTests.Output in LogPrintsTheMessageAndTheStackFrames. So renaming the class means every qualified reference has to change too, or the build fails.

I'm renaming the class to GameTests. I could drop the qualifier on the in-class calls, since they resolve without it, but I'd rather keep the explicit form the file already uses and only change the name. That keeps the change a pure rename and easy to check. I'm also leaving the helpers in this class rather than moving Output into its own utility class. That would be a fair cleanup, but it's a separate decision, and PrintTests only needs the new class name.

The assembly-level CollectionBehavior attribute that turns off test parallelisation sits at the top of this file. It isn't tied to the class name, so it keeps applying to the whole test assembly after the rename. That matters because these tests share global state: Time.timeScale, the saved language and the audio manager's volumes.

Besides the in-class call sites and PrintTests, I still need to search the whole project for any other reference to JobTests. That includes other test files and any build or runner configuration that might filter tests by class name, because such a filter would silently stop matching. If the file itself is named after the class, renaming it to match would be sensible too, though that is housekeeping and doesn't affect compilation.

No new test is needed, because behaviour doesn't change. The check is that the test project builds and the same set of tests is discovered and passes under the new class name. In particular, PrintTests still has to capture output through GameTests.Output, and the settings and language tests still have to run one after another.